The project no longer builds because several web service client proxies refer to completion event handler types that nothing declares. In this namespace the five registry operations (the VKL, VKL_MO and VKL_MCOD lookups plus the OTKREPL get and put calls) are affected. Many other proxy namespaces have the same gap. The asynchronous "completed" events need working handler types again, with each handler taking a sender and the matching completed-event arguments. Until that is fixed, nothing that uses these services compiles, and callers cannot subscribe to asynchronous results.

In the localhost17 namespace, this file declares the completed-event argument classes for each operation. Each of those classes carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes and exposes the result through read-only properties. What the namespace lacks is the delegate type for each completion event. The proxy's events, such as the one for REG_PERSONA_VKL, are probably declared against names like REG_PERSONA_VKLCompletedEventHandler. If so, those references resolve to nothing and compilation stops. The same pattern of one missing delegate per operation turns up across the other proxy namespaces, from localhost through localhost20.

I could regenerate every proxy from its service description, but that would overwrite whatever has been hand-edited. At least one other proxy already has custom summary comments on its event args classes, so regenerating is a poor choice. Another option is to switch the events to the generic EventHandler(Of T). That would touch the event declarations and possibly every caller's handler signature. The least disruptive fix is to declare the missing delegates exactly as the web services generator would. That means a Public Delegate Sub named after the operation with the CompletedEventHandler suffix, taking sender As Object and e As the matching CompletedEventArgs. Each one carries only the GeneratedCode attribute with the same System.Web.Services 2.0.50727.42 version string the surrounding types already use, plus the usual empty remarks comment.

The details to get right are mechanical but strict. Each name has to match exactly what the event declarations expect, including underscores such as VKL_MO versus VKL_MCOD. Each delegate's second parameter has to be the args type for its own operation, not a neighbouring one, or the RaiseEvent calls will fail to compile. I place each delegate just before its args class, which keeps the file readable. OTKREPL_PUT gets the same treatment as the other four, so all five operations in this namespace are covered. The same additions are needed in every other proxy file that has the gap, one delegate per completed event.

To verify, a clean build of the project is the first check, because that is what is currently broken. Beyond that, a small test should start each asynchronous call against a stubbed endpoint. It should attach a handler to the corresponding Completed event and assert that the handler fires with an args object of the right type. It should also check that reading Result surfaces the service's return value, or rethrows when Error is set.